The single and list image upload buttons tell the parent about a picked file before the size and type checks, so the page can hold a file that was just rejected. Only accepted files should reach the parent. Also, the single button's earlier pick should be released when a new one is made.

Today `SingleUploadButton` assigns `FileData = e.File` and invokes `OnFileDataChanged` right away. The `maxFileSize` check and the image check run only after that, so a rejected file still lands in the parent even though the snackbar reports an error. I will move that assignment and callback below both checks. `ListUploadButton` has the same ordering problem and gets the same move. I am not clearing or resetting state on rejection in the list button; the reorder alone stops the bad notification.

The single button has a second issue. Once a new pick is made, the browser can no longer read the button's earlier pick. So when `ImageData` is non-empty, I first invoke `OnFileDataChanged` with null, before any check runs. The existing preview and the URL from `SetImageUrl` should stay in place. Because the null is sent first, a rejected second pick leaves the parent holding no file, which is intended.

Tests should cover three cases. An oversize or non-image pick never reaches `OnFileDataChanged` as data. A valid pick does reach it. With existing `ImageData`, a new pick sends null before anything else.